The doughnut step finishes after exactly four rings, whatever the level asks for, so a configured ring count other than four either ends the step early or never completes it. The step should finish once the number of rings the level is set up for has been placed.

In both placement paths, the one that shows the torus and plays its animation and the coroutine that marks putPlanIndex, m_CurDoughIndex is incremented and compared against a literal 4 to decide the step is done. The existing m_DoughtCount field, whose name is unclear but probably holds the number of rings, is what that comparison should use. I'll compare against it in both places so the two paths can't drift apart. The cookie cutter step has the same hard-coded completion count (6 cuts), and it needs the same treatment with its cookie count. The comment about the plate turning 90 degrees per ring over four stays accurate only for four rings. Whether the rotation should scale with the count still needs a look.

Edge cases: m_DoughtCount must be set before placement starts. If it is larger than the length of m_DoughCollider, indexing fails first. A test should set the count to values other than four and check that completion happens exactly on the last ring in both paths.